The code that collects installed programs uses local names that are misleading or meaningless. A counter is called `atot`. A flag named `inDirectory` is true when the folder has not been seen yet. A loop variable is just `item2`. In the second lookup, a flag named `isAppInTheList` is true when the app is not in the list. Anyone reading these loops can easily misread the duplicate checks. I want the names to say what they mean, with behaviour left exactly as it is, so later fixes to the de-duplication logic are less error-prone.

The first method builds one ArrayList per known program type. For each candidate it walks the items already added for that type. It compares each item's directory (from Path.GetDirectoryName plus a backslash) with the current folder, and clears a flag if they match. If the flag is still set, it adds the item and bumps a running total. That total sizes the result array, which is then filled by counting down. The trouble is that the flag is named `inDirectory` but stays true exactly when no existing entry lives in that folder. The second method has the same inversion: `isAppInTheList` is true when no stored entry has the same FileName. The counter `atot` and the loop variable `item2` give no hint of their role.

The fix is rename-only. The folder flag becomes `isNewFolder`, the app flag becomes `isNewApp`, the counter becomes `appCount` and the loop variable becomes `addedItem`. I could flip the flags to match their old names, for example make `inDirectory` mean "already present" and test `!inDirectory`. But that touches the conditions and the initial values, and it risks an inverted-logic slip. Renaming keeps every comparison, break and initial value identical.

One thing to watch: `appCount` is both the array size and the decrementing index in the fill loop. Every use has to be renamed consistently, or the build fails. All these names are locals, so nothing outside the two methods needs to change. A quick search for stray uses of the old names is enough. Behaviour should not move. Existing tests, if any, should pin down that duplicates in the same folder, or with the same exe path, still appear only once. They should also check that the returned array length still equals the number of unique entries.